NPCs built on a creature base such as the Skeleton have no way to look like a player. They need the player's visual rig and equipment, and each one should get an assigned appearance. When a human NPC dies, its ragdoll should also be distinguishable from ordinary creature ragdolls, and it should last long enough to be looted or inspected. This matters for any mod that wants believable human NPCs.

The foundation plugin already exposes NPC services, and the test class exercises movement behaviour through a hosted game loop. What it lacks is a humanoid visuals service that can take a cloned creature prefab and give it the player's body. I plan to expose it through MTFoundationPlugin.TryGetNpcHumanoidVisuals, following the existing TryGet pattern. ApplyHumanBody on a prefab has to swap in a "Visual" hierarchy containing the player's "body", and it has to set VisEquipment.m_isPlayer so player armour and hair render. A runtime piece on the prefab then writes an appearance flag ("mt_apariencia") into the ZDO once the instance spawns. This belongs at spawn time and not in the prefab, because the appearance is per-instance and has to sync over the network.

For death, the human body's ragdoll should be marked in its ZDO with "mt_npc_corpse", and its m_ttl should be 600 seconds, so other systems can recognise NPC corpses. I also want an event, NpcRemains.Created, that fires with the Humanoid and the Ragdoll. That gives tests and other mods a hook without having to scan the scene for ragdolls.

The tests build the prefab by cloning "Skeleton" through Jotunn's PrefabManager. The first test checks the visual child, m_isPlayer, and the appearance flag after two frames. The second applies lethal blunt damage and listens on the event, unsubscribing afterward so later tests are not affected. It then asserts the corpse flag and the 600 TTL. Each test spawns at a different offset to avoid overlap.